The MSMQ helper methods leave MessageQueue instances undisposed. This happens when a queue is created, when a message is put, and when one is read. Queue handles build up with every call. Each of these helpers should release its queue object as soon as it finishes.

Right now the create helper assigns MessageQueue.Create(pathQueue) to msMsg and never disposes it. PutMessage and the read helper each build a new MessageQueue(pathQueue) in a local, and the read helper also sets an XmlMessageFormatter for System.String. Neither one releases the object. MessageQueue holds native handles, so every call leaks one until finalization. In the create helper I dispose msMsg right after Create succeeds, inside the try, because the object is not used afterwards. For PutMessage and the read helper I switch to using declarations, so disposal covers the whole method, including the try/catch paths. An explicit using block would add nesting for no gain.

The queue implementation has the same leak, so I am applying the same fix there. That covers GetMessage, the MessageCount enumerator and PushMessage. Tests can't easily observe handle release. The most they can do is check that put-then-get still returns the text after the change, and that creating a queue still works when the queue already exists.